Caller and callee come out swapped when a Lync conversation is reported. Dialled calls and incoming calls get the wrong party in the caller information and the wrong direction. PowerPhone should always describe whoever started the call, so call logs and states stay correct.

The method reads `conversation.Participants` and loops over them only when `state == ModalityState.Connecting`. The comment says that in Connecting the local user placed the call, and that in any other state (Notified, reached from OnModalityStateChanged) the roles are swapped. That comment and the guard disagree. The swapped assignment of "other" and "self" runs in the state that needs it least, so the Caller lines describe the wrong party. I want to keep the loop body as it is, reverse the test to `state != ModalityState.Connecting`, and rewrite the comment to say plainly which variable holds whom. Reordering the assignments inside the loop would also work, but it touches more logic for the same result.

Any state other than Connecting now takes the same path as Notified. That probably holds, since OnModalityStateChanged is the other caller, but I should check whether other call sites reach this method. Tests should pin down several things. MakeCall should produce a single Outbound CallLog whose CallId is the dialled number, with IsIncomingCallDirection false. Rung-in calls should report IsIncomingCallDirection true with the caller's number as CallId. That includes a contact whose WorkPhone setting supplies the number.